When restoring from a backup, if the critical-action verification fails or is cancelled, the decrypted temporary backup file is left behind on disk. It should be removed on that path too, the same way it is on the other exit paths.

The restore flow in AyarlarSayfasi decrypts the backup into a temporary file, `gecici`. When the backup belongs to another firm, it deletes `gecici` before throwing IsKuraliHatasi. When the user declines the Ui.Onayla prompt, the comment says the temp file is removed as well. Between those two steps sits `U.KritikDogrula("Yedekten geri yükleme")`. I infer that it throws when the user fails or aborts verification. If it throws, nothing deletes `gecici`, so decrypted backup data stays on disk.

The smallest fix is to wrap just that call, delete `gecici` in the catch, and rethrow. Rethrowing keeps whatever exception type and message KritikDogrula produces, so callers behave as before. I'm not widening this into one try/finally around the whole method. The file is still needed later for the actual restore, so a finally would delete it too early. A test should make KritikDogrula throw and assert that the temp file no longer exists and that the exception still propagates.